When a client sends a request whose JSON is pretty-printed across several lines, the server does not read it from its start, so the command is lost or garbled. Requests that contain newlines should be parsed whole, just like single-line requests.

ServerCommandContainer.Parse pulls the first message out of the buffer with a lazy "(?<message>.*?)" followed by END_OF_MESSAGE. The lazy match deliberately keeps only the first message: for "a<EOM>b<EOM>" it yields "a". The trouble is that without options "." does not match a newline, so the match cannot span one. For a multi-line payload, the regex engine slides forward to the first position after the last newline before the terminator. The captured message is then only the tail of the request, not valid JSON. A pretty-printed request like "{\n  \"command\": ..." breaks this way.

The narrowest fix is to pass RegexOptions.Singleline so "." crosses newlines. That keeps the lazy, first-message-only behaviour intact rather than reworking the parse. I also need to update the comment above the pattern, which currently records the newline limitation. A test should send a pretty-printed help request and check that it comes back without errors.